In the working-time window, holidays, sick notes and absences cannot be entered or corrected from their lists, and an employee's holiday entitlement (days, extra days, rest from the previous year) can only be looked at, not changed. Planners want to enter these directly there. A sick note should take its days out of an overlapping holiday. Changed entitlement should be saved on the employee without touching his other data, such as his notes. Switching to another employee should not silently drop unsaved edits. All of this also needs a test that drives the window end to end.

Today, picking an employee in the search list of ArbeitszeitFormular runs lvPrimary_SelectedIndexChanged. It clears personal, leiharbeiter and zeitkontogeladen, returns if nothing is selected, then loads the person and calls MaskenLaden. There is no save prompt and no edit lock is released. The entitlement fields tbUrlaubstage, tbZusatzurlaub and tbRestVJ are plain FenvitoTextBoxes. The window has no Bearbeiten, Editiermodus or Speichern of its own, so there is nothing to store the entitlement on the employee.

I plan to keep edit mode narrow. Bearbeiten takes the employee's edit lock through QueryEditmode, reports a refusal, reloads and switches on edit mode. Editiermodus then unprotects only the three entitlement fields, which become DecimalTextBoxes so they carry numeric values. The lists do not wait for edit mode: each opens a dialog on Insert or double click, and that dialog saves its own entry. A sick note then splits the employee's open holidays. I could put the lists under edit mode as well, but each entry is its own row with its own class and save. Tying them to the employee's lock would only add friction. A temporary worker has no entitlement, so Bearbeiten and Speichern do nothing when personal is null.

Speichern needs care. Personal.Save probably writes every column, including the notes and cost centres that only the employee window loads. So before saving I assign Text, AktKostenstelle and AktKostenträger to themselves, which pulls them from the stored row. Without that, saving the entitlement could wipe the employee's notes. ValidateAllControls on tpUrlaub refuses a field that holds no number. For the selection change, I call Speicherabfrage first and stop if the user cancels. Then I call BearbeitenVerlassen(true) so the previous person's lock is released, and UpdateButtons after loading. The empty-selection check moves up front, so deselecting no longer clears the loaded person.

Edge cases I want covered are these. A dialog closed with Abbrechen must leave nothing behind. A sick note inside a holiday must split it into two rows, so the totals fall. An absence kind picked by name from the combo box must land as that kind. Double-clicking an existing absence must reopen it rather than create a new one. The employee's account must start after the year and month closings, or entries might be refused for a closed period. In the test I put those closings in 2023 and January 2024 and set the entry date to 1 January 2024.

The test builds the window as its constructor would. It sets the month names, calls InitializeComponent and InitFenvitoBaseClass, and grants the rights the window checks. Then it selects the employee and drives the lists through OnKeyDown with Keys.Insert. Each dialog is answered through FenvitoTests.MitAntwort, and I assert that no notice pops up along the way.

The test pins down several things. A holiday from 4 to 15 March of kind Urlaub is entered, and a second one is cancelled and not kept. A sick note from 6 to 7 March leaves the holiday rows 08.03–15.03 and 04.03–05.03, and the rest days read 22,0000. The absence row carries Stundenabbau, and after the double click it also carries the remark Arzt in the database. After Bearbeiten, typing 28, 2 and 5 and pressing Speichern gives 35,0000 as the total. The employee row then holds 28, 2 and 5 with its note still Notiz, and exactly two holiday rows exist.